In the view's LanguageAttrJudge method, the localized work-state label is built in a local variable named only `str`. That name says nothing about what it holds. It should be renamed so readers can see it carries the player's work-state text, with no change in behaviour.

Right now LanguageAttrJudge declares a string set to empty. It switches on playerManager.GetWorkState() and picks an entry from AttrLanguage[0].AttrTypeValue: index 0 for 无业游民, 1 for 个体户, 2 for 就业. It then assigns that string to Attr_State.text. The logic is fine. The only issue is that `str` is a generic name. Someone scanning the method has to follow the switch to learn that it is the display text for the work state. I'll rename it to workStateText. That keeps the existing structure and makes its purpose obvious at the assignment to Attr_State.text.

Restructuring the switch into a lookup, or assigning Attr_State.text directly in each case, would change more than the naming problem calls for, so I'm leaving that alone. The edge case stays as it is: a state matching no case still leaves the text empty. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming each of the three states still shows the same text.